On the import sales call screen, clicking Delete asks for confirmation with the shared save message instead of the warning that all items marked as Removed will be deleted, so users could confirm a destructive action without knowing what it is. Errors caught during saving, deleting and spreadsheet import also do not show the critical error icon, and the dialog title shows a style value instead. The delete prompt should state what it does, and these error boxes should look like proper critical errors.

In m_CmdSourceDelete_Click, DeclareSystemVar.v_Msg is first set to the delete warning ("This will Delete All Items marked as Removed...") and then immediately overwritten with DeclareSystemVar.v_SaveMessage before Main.p_GetYesNo runs. The existing comment even says the assignment replaces the text. So the user sees the save wording on a delete that, per the nearby comment, proceeds on any answer other than "No". That makes the bad wording matter. The fix is to drop the overwrite so the specific text reaches p_GetYesNo. The same pattern appears in the Remove and Delete handlers of ImportCust and ImportExCel, and they need the same fix.

The three catch blocks, for the two UpdateAll paths and the spreadsheet import loop, call MsgBox(Exp.Message, MsgBoxStyle.OkOnly, MsgBoxStyle.Critical). MsgBox's third parameter is the title, not a second style. So Critical is turned into the caption text, probably as its numeric value, and the box gets no error icon. The buttons argument is a flag set, so I combine OkOnly Or MsgBoxStyle.Critical into the second parameter and leave the title at its default. OkOnly is zero, so passing Critical alone would work too, and ImportCust does that in places. But keeping OkOnly in the combination states the intent and matches the other call sites that use the same form. Nothing else in these catch blocks changes. The progress bar hiding and the Excel cleanup after End Try still run as before.

A test, or a manual check, should confirm two things. Clicking Delete shows the delete-specific text, and a "No" answer still exits without deleting. When UpdateAll or the import throws, the message box shows the exception text with the critical icon, a single OK button, and the default caption. I should also search the project for other MsgBox calls that pass a style as the third argument, since this mistake seems to have been copied between forms.